The service keeps in-memory caches of table metadata and per-language label dictionaries, and several requests run at the same time against the same instance. When two requests hit an uncached table or a new language together, they can corrupt those dictionaries, throw "key already exists" or similar errors, or end up with mismatched cache entries. The table and label lookups need to behave correctly under concurrent requests, so callers always get a consistent result without intermittent failures.

Today `AotTable(string, bool)` checks `_tables.ContainsKey` and then reads `_tables[tableName]`, or falls through to the single-argument `AotTable(tableName)` builder. The builder writes `_tables[tableName] = aotTable` at the end. In the label path, a missing language is handled by `ContainsKey` followed by `_languageCodeToLabels.Add`. None of this is synchronized. With plain `Dictionary` instances shared across requests, a check-then-act race lets two threads both miss and both `Add`, which throws. A read that overlaps a resize can also fail or return garbage.

I'll add one private lock object for these caches. It will wrap the lookup-or-build in `AotTable(string, bool)`, the cache write in the builder, and the get-or-create of the per-language dictionary. I considered switching to `ConcurrentDictionary`. But the table path also consults `_tableNameToEntityName` and has a `refresh` flag that forces a rebuild, so a simple `GetOrAdd` doesn't express that cleanly. A single lock keeps the existing control flow intact.

The builder is called while the outer lock is held and takes the same lock again. That is fine because C# `lock` is reentrant on the same thread. The cost is that table builds become serialized for the duration of the build. I accept that, since it also stops two threads building the same table twice. The write in the builder still needs its own lock because the builder may be reached from other callers; that is worth checking. After the lock is released, the per-language `labelsDictionary` itself is still read and probably filled. Whether those accesses also need coordination still needs a look.

A test should hammer `AotTable` for the same uncached table from many threads, including with `refresh` set. It should assert that no exceptions occur and that every thread gets a table. A second test should request labels for a new language concurrently and check that exactly one dictionary ends up cached for that language.